The envelope packaging screen lets the user choose SHA1 instead of SHA256, but the package's signature value is always computed with SHA256, whichever card or certificate signs it. A package packaged with SHA1 chosen therefore fails signature verification. The signature should be computed with the algorithm the user selected, so that a SHA1 package verifies without a signature error.

In EnvelopProcess there are three signing paths that produce the base64 signature value. Two build a RSACryptoServiceProvider from a CspParameters with the key password set. The third takes the private key of the test certificate, found by subject name in a certificate store. All three call SignData on byteSignedInfo with the hash name hard-coded to "SHA256". There is probably an isSha1 flag already in scope here that drives how the digests are written, so the signature hash is the one piece that ignores the user's choice. The declared algorithm and the actual signature then disagree, and verification reports 簽章錯誤.

The smallest fix is to pass If(isSha1, "SHA1", "SHA256") at each of the three SignData calls. I'm not adding a helper or a new parameter, because the flag already reaches these sites. I still need to confirm that isSha1 is set from the rbSha1 radio button before signing starts, and that the digest and method URIs in SignedInfo also follow it. A packaging test should tick rbSha1, run btnStartEnvelop, load the fixed document with XMLFile, and assert that the 簽章錯誤 bit is clear in xMLFile驗證結果.